The screen-diagonal calculation names its variables misleadingly. It calls values in inches "Dp" and squared values "Sqrt", so anyone reading the code misunderstands the units and the math. Rename these variables to say what they hold, and keep the computed result unchanged.

The method divides the pixel width and height from the display metrics by Xdpi and Ydpi. That gives physical inches, as the comment above it says. It squares each value with Math.Pow and returns the square root of their sum as diagonalSizeInch. The locals are named widthDp and heightDp, but dp means density-independent pixels, which is a different unit. The squared values are named wSqrt and hSqrt, which suggests a square root when they are actually squares. This matters more because elsewhere in the activity setup a real dp width is computed by dividing by Density, and the two could easily be confused.

I only rename the locals, to widthInch, heightInch, widthSquared and heightSquared. The expressions stay exactly the same, so the result cannot change. I could also simplify to Math.Sqrt of widthInch*widthInch + heightInch*heightInch, but that adds risk for no gain. This belongs with the other naming cleanups in the project, such as replacing the vague field x with nfcForms. A test, if any, only needs to confirm the returned diagonal is identical for fixed metrics.